When a sigil is redrawn without rune-fade positions, or the drawer is cleared, the old rune-fade icons stay on screen. The display then shows fade markers that no longer belong to the current sigil. Stale rune-fade icons should always be removed on redraw and on clear.

Right now the redraw path clears `tileIconGenerator` on every redraw. It only clears `runefadeIconGenerator` inside the branch where `sigil.runeFadePositions` is non-null. So if a sigil with fade positions is followed by one without any, the previous fade icons survive. `Clear()` has the same gap: it resets the tile icons and `lastDrawnShape` but never touches the rune-fade generator.

The fix is to clear the rune-fade generator unconditionally before the null check, and also inside `Clear()`. Generation stays inside the null check. I could instead add an else branch that clears, but clearing first is simpler and mirrors how the tile icons are handled. The existing comment describes the old behaviour, so I'll rewrite it.

A test should draw a sigil with fade positions, then one with null positions, and assert that no rune-fade icons remain. It should also check that calling `Clear()` removes them.